When a saved layer definition names a file whose path contains a space or a comma, the loader cuts the file name at that character and loses the rest. The stored value should round-trip: the full file name and the load type after it should both be restored.

Right now the setter splits the value with " , ".ToCharArray(), so space and comma each act as a separator. That gives the right result for "a.dgn , SlopeDistance", but a path like "My Files\a.dgn , SlopeDistance" breaks into several pieces. Only parameters[0] goes into _shapefileControl.Text, so the name is truncated, and parameters[1] is a fragment of the path instead of the load type. I want to split on the last comma only, since the load type is a single word and comes last. Everything before it, trimmed, is the file name, so spaces and earlier commas stay in it. If there is no comma, the whole trimmed value is the name.

One edge case: an empty value now gives one empty piece, not zero pieces. The Length == 0 branch no longer runs, so I have to make sure the else branch handles an empty name the same way. I also need to check how the load type piece is parsed when it is empty. Tests should cover a name with spaces, a name with a comma, a value with no comma, and an empty string.